Today the game credits medals for any purchase receipt that reaches it, including one for an order the store never paid for. Such a receipt should instead be refused with an "unpaid_receipt" message, leaving the player's medals unchanged both in the client and on the server.

The store tests drive purchases through the fake phone and the test server. A receipt delivered through `unityInAppPurchase` currently appears to grant medals as long as it parses. Nothing on the server side ties it to an order the store actually settled. The fix probably belongs on the server's purchase handling, not in `InAppVC`, because the client cannot know what the store was paid. So the test server needs a record of settled orders, `server.paid_orders`. The purchase endpoint should answer an order missing from that record with a "unpaid_receipt" message rather than a medal grant.

This has a consequence for the existing successful-purchase test. It must now register "GPA.3301-0001" as paid before arming the purchase, or it would start failing. I will extend the cancelled-purchase test so a made-up order arrives while medals stand at 100. After the message box closes, it should check that `MessageAdd` is "unpaid_receipt" and that both `g.gl.User[0].medal` and the server's `Me.medal` stay at 100.